Every stair drawing class names the run direction differently: single-letter values, "up", "left", "right", "exit on the left". This makes it hard to tell which case gets the mirrored drawing. I want one shared left-/right-turning notion used everywhere, so that each drawing mirrors for the same case.

In this class the drawing routine calls UstawUkladWspolrz, then checks KierunekBiegu against enKierBiegu.P. If it matches, it translates by MaxWidth and scales X by -1, so the rest of the layout only has to be written for one hand. The same check runs again before the dimension lines are drawn, after the coordinates are reset. The problem is that this class has its own enum, and the sibling classes each have theirs. The mirrored case is called P here, _w_prawo, WPrawo, DoGory, lewy, Prawy or DoWyjsciaZLewej elsewhere, and nothing ties these together.

I switch both checks to the shared enKierunekBiegu and map the mirrored case to Lewoskretne, matching the other classes. I don't keep a translation from the old value, because that would keep two vocabularies alive. Both sites have to change together, or the dimensions won't line up with the outline. The nearby comment still calls the mirrored case right-hand, so it needs a look. I also need to check every caller that sets KierunekBiegu. A test should confirm that a Lewoskretne run is mirrored at both sites and a Prawoskretne run is not.